The tower test in LevelTests for the endless tower on the map (button 5) does not check the tower's titles. The map floors beside the tower, the level page and the end page each name a floor, and the test pins none of them. Its only title check expects the end page to show the generic localized text 40510. It also starts the fight through a shortcut instead of the way a player does. The test should cover the floor names a player actually sees, so that a wrong or off-by-one floor gets caught.

Right now the test takes the tower button, checks its position and icon, then calls LevelSupport.Fight(_server, 5). That skips the level page and the friend choice. After the finish it checks the end page's TitleText against LocalizationGeneralLogicData.GetText(40510). That says nothing about which floor was played, and the map's floor labels and the level page title are never looked at. A floor shown one off, or a generic title where a floor name belongs, would pass.

I want to check all three places. For the map, I read the tower's private _neighborLevels through LevelSupport.Field, cast it to a Dictionary<int, GameObject>, and expect each entry's TitleText to read its key plus one. That means the keys are zero-based floors. If the dictionary is empty the loop checks nothing, so it is worth confirming the fixture really fills it. Next I open the level page with LevelSupport.OpenLevel(5) and expect "Endless Tunnel 3", which is probably the floor the tower's state in this fixture stands on. Then I tap FightButton and go through LevelSupport.FightBesideFriend(_server) in place of Fight, so the fight starts the way a player's would. The rest of the scene-load and finish flow stays as it is.

On the end page, the title should follow the floor the begin answer gave, not the page's own state. The scripted answer gives 0, so I expect "Endless Tunnel 1". That checks the zero-to-one shift and the source of the number in one assertion. These literal strings assume the English texts load in the test environment. I read every title through PvPSupport.Text so the checks stay consistent.